The mzML reader crashes on several kinds of incomplete input instead of reading what it can. A scan window that gives only a lower or only an upper limit causes an exception. A precursor without an isolation window does the same. A source file whose CV accession is not in the known term table also throws. Finalizing the raw data store fails when no store was ever created. Real-world files are often partial or use newer vocabulary terms. Importing them should skip or default the missing pieces and carry on, rather than abort the whole import with a null or missing-value error.

There are four separate crash paths, each an unguarded dereference or a nullable being read without a check. FinalizeRawData calls _rawms.IsCanceled() straight away, so if the store was never set up it throws a null reference. The scan window filter keeps any window where LowerLimit.HasValue or UpperLimit.HasValue is true, and then reads .Value on both limits. A window with only one limit therefore throws InvalidOperationException. The isolation window from x.GetIsolationWindow() is used without a null check. In the source-file handler, CvTermTable.Find(accession) is dereferenced even though the existing comment admits unknown accessions are not checked.

For each one I pick the smallest fix that matches the surrounding intent. In FinalizeRawData I return early when _rawms is null, before the cancellation check, because there is nothing to finalize. For scan windows I change the || to &&, so only windows with both bounds make it into the projection. A half-specified window is dropped rather than given an invented default. For the isolation window I fall back to an empty IsolationWindow. The later HasCVParam calls then just return false, low and upper end up null, and the existing nullable handling deals with it. For the accession I add a Find(...) != null guard and update the comment to match. SetVersion still runs, so the version is kept even when the term is unknown. Find is called twice, which is cheap and keeps the edit small.

Tests should cover four cases. A spectrum whose scan window has only a lower limit should import without that window. A precursor with no isolation window should give null limits. A sourceFile cvParam with an unrecognised accession should add no CV param but still record the version. FinalizeRawData should be a no-op when no raw store exists.